The group, subgroup and athlete pick lists do not work reliably. Their rows take their image from the calendar-resource tree action, but the lists are set up elsewhere. Binding group rows can also hit a property that throws. Imported athletes do not end up under their subgroup. All three lists should show correctly, and imported athletes should appear in their subgroup.

Right now "Group" (using GroupDAC.FindAllWithoutGuest), "SubGroup" and "Person" are registered with IBOFComboPool in another form's popup setup, next to Country, Place and the rest. The rows of these three lists read the Image of the OpenCalendarResouce action, and the main form only registers that action with ActionRegistry at its own startup. So the popups should be registered in the main form, right after that action. That ties the order together, instead of relying on the other form being set up at the right moment. I keep the same delegates, so "Group" still leaves out the guest group. I take the three registrations out of the other form so none of these three keys is registered twice.

The binding reads every public property, and AbsolutePath on the menu-node entity throws. I mark it Browsable(false) so it never turns into a column. Imported athletes with a _subGroupID also need a PersonSubGroupEntity, created only if FindByPersonAndSubgroupUnique finds no existing link. Tests should cover three things: the lists open with images, a group list binds without an exception, and importing the same athlete twice leaves exactly one subgroup link.